The packed-mosaic test asserts more than it means to. Its name promises that cells stay inside the area and keep their source aspect, yet it also checks row width and an off-canvas area. It should be trimmed to the behaviour it really pins down, and named for it.

Today the test builds a four-cell profile (two columns, gap 12, area at 100,50 sized 1000×900) with aspects 1.4, 1.8, 1.6 and 1.5. It packs it against a 1920×1080 canvas and first asserts four cells. It then loops over them, checking each lies inside the area through the `Inside` helper and keeps its aspect to nine digits. After that it checks the sharper claims. The widest row (1.4 + 1.8) ends exactly at x = 1100, which is the area's right edge. Setting `Width` to 1900 makes the area run past the 1920-wide canvas, and that should be refused. The name only describes the loop, so a failure in the two later claims would be reported under the wrong label.

I'll drop the count and the per-cell loop and rename the test after the row-fill and refusal checks. Whether containment and aspect are still asserted for `Packed` elsewhere needs a look before I lose them. I also need to check that `Inside` is still used in this file, or it becomes dead. The 1100 check stays exact to nine digits, so it still fails if the gap or scale drifts.